The brightness form's slider handler is misspelled as "broghtness". The typo shows up in the form's wiring and in the method name, so the code is harder to search and read. I want the handler spelled correctly and the redundant delegate wrapping in the settings-read call tidied, without changing how the form behaves. This is part of a broader naming and readability cleanup across the screen apps.

The designer code subscribes `brightnessTrackBar.ValueChanged` to `broghtnessTrackBar_ValueChanged`, and the handler method carries the same misspelling. I rename both together so the subscription still resolves to the method. I don't introduce a second correctly named method and leave the old one alongside it, because that would duplicate the handler. The handler reads the slider value as an index into the stored byte table, and that logic stays untouched. Elsewhere, `UiDispatcher.Invoke(new Action(this.GetSaveData))` wraps a method group in an explicit delegate. Passing `this.GetSaveData` directly is simpler, provided the overload resolves to the same synchronous Invoke. The comment says later steps depend on `_Settings` having been read, so it has to be synchronous. That depends on what type `UiDispatcher` is, and I still need to check it.

Any other references to the old handler name, such as designer files or reflection-based wiring, probably don't exist, but I'll search before building. A quick test should confirm that moving the slider still sends the indexed byte to the device.